Several local names in the HUD script say nothing about their purpose, which makes the code hard to read. A one-shot flag is called FirstUpdate5 although it guards the resolution change done on the first pass through that method. A saved GUI skin is called temp, and a loop variable over suns is called Suny. I want these renamed to describe what they hold, with no change in behaviour.

In HUD, a private bool FirstUpdate5 sits beside the public FirstUpdate. It makes ChangeResolution() run once and is then cleared. The "5" says nothing, and the flag is easy to confuse with FirstUpdate. I'll call it FirstLateUpdate. The name probably matches the method the check lives in, but I still need to confirm that method's name before I settle on it. In the life check, the loop over PlayerControl.GameControl.SunList uses Suny. A plain S reads better next to the inner B over bodiesList. Around the achievement banner, temp holds GUI.skin so AchievementSkin does not leak into the controls drawn after it. SavedSkin says exactly that. The same kind of cleanup in TutorialScript renames newObject2 and newObjectBody to chunk and chunkBody.

This is only a rename, so the logic stays as it is. The flag is private, so nothing outside HUD can refer to it. Still, a search for FirstUpdate5 should find nothing afterwards. It also matters that the one-shot flag is renamed in all three places it appears: the field, the check and the assignment. Otherwise it will not compile. The saved skin still has to be restored inside the AchievementOn branch where it is now. There is no logic to test. A quick manual check that the resolution change happens once and the banner skin does not spill over is enough.